The task definition controller's field list for the no-interval case is never filled in, and its unit of work is never created when the controller is constructed. Both need to be ready right after construction, so that 012's task editor shows the correct fields and has a working data context.

Right now the controller declares `_veldenZonderTijd` as a `TaakVeld()` with no initializer, so it stays Nothing unless something assigns it. `_UnitOfWork` is also only declared, and no constructor sets it. Any code that reads either one before some other path assigns it will hit a null. The list is meant to hold the fields 012's editor shows when the Termijn and Aantal intervals are left out. I give it a fixed initializer: Aantal, Termijn, VoorNa, Datum, UitvoerDatum, Bedrag, OpmerkingIntern, Betaaldatum and Resterend. I add a comment saying what it is for, and a parameterless `New` that builds the `UnitOfWork` from `DatabaseController.ConnectionStringEF`.

Some other place probably assigned these lazily. That code still needs a look, so it doesn't create a second unit of work or overwrite the list. Callers that build the controller with `New` should now get a usable context. A test should construct the controller and check two things: that `_veldenZonderTijd` holds exactly these nine values in this order, and that the unit of work is not Nothing.